On the intro screen with the chess morphs, tapping should move the sequence to its second phase. There, the four champions that appear should stay shown instead of turning back into pieces. The existing test stops after the first phase, so it should also cover the tap and confirm the phase-2 champions stay.

The existing test checks the first phase. Morphs in the CHAMPION state have their champion object active, the logo alphas read 1, 0, 0, and within 3 seconds every morph returns to PIECE. Nothing covers what happens after the player taps. The wanted behaviour is that a tap starts phase 2, where exactly four morphs become champions and then hold that state. The fix to the morph or intro logic probably belongs elsewhere. Here I extend the test so that behaviour is pinned.

After the phase-1 wait I tap at 640 680 and wait up to 2 seconds for the count of CHAMPION morphs to reach exactly 4. I capture those four as an array rather than re-querying, so a morph that drops back can't hide among newly promoted ones. Then I wait 4 seconds and assert that each captured morph is still CHAMPION. Using Until for the transition avoids a fixed sleep, while the fixed wait afterwards tests persistence.